The TestFRM console tool no longer builds against the current FRMHelper, because the open-result value meaning "file saved by a newer Inventor" has been renamed. The tool should compile again and keep rejecting such documents with the same error message.

In both places where TestFRM opens a document, it checks the result of the open call. It first handles a plain failure, and then a result that means the file came from a newer version of Inventor. In that second case it prints "the document was generated with newer version of Inventor" plus the path, and returns. The comparison still uses FRMHelper.FileOpenResult.NewerVersion. The enum now calls that member NewerVersionFile, so the tool stops building. Because the new tests run TestFRM.exe as a process, they cannot run either.

The fix is to point both comparisons at NewerVersionFile. I will not add an alias in the enum, because the wrapper side owns that name. The messages and the early return stay the same. I should grep for any other uses of the old name. A useful test would feed in a document with a higher SoftwareVersion and check that the newer-version error is printed.